The shared protocol enums (bus number, address format and ISO 15765 service) now use one set of member names, and this M3D ETC engine ECU class still refers to the old names. It therefore no longer builds against them. The class should use the shared names and behave exactly as before. That means the same "not connected yet" bus, 11-bit normal addressing, the same routine, I/O control and freeze-frame requests, and the same handling of negative responses. Sibling engine ECUs are being aligned the same way.

This class uses its own names for members of shared enums. The constructor sets `_canbus` to `BusNumber.None` to mean "not connected yet". `InitializeECUProtocol` starts the `Iso15765Engine` and calls `Iso15765Packet.ConfigureDefault` with `AddressFormat.AddressFormatNormalAddressing11Bit`. The request helpers send `Iso15765Service.RoutineControl` for the TPS reset (0x21) and the adaptive reset (0x22), and `InputOutputControlByLocalIdentifier` for the output state test. The snapshot read sends `ReadDTCSnapshotRecord` with the code's two raw bytes, 0x81, and a 2000 ms timeout. Eighteen places, two in each of nine NAK blocks, compare `resp.Service` against `Iso15765Service.NAK`. The sibling M3D, M3C and Fentanex classes each use a different spelling for the same concepts, such as `NONE`, `reservedBus`, `Undetermined`, `NegativeResponse` and `_0x31_StartDiagnosticRoutine`. The enums are being settled on one vocabulary, and this file has to follow.

The fix is to move every reference to the shared member that means the same thing. That is `BusNumber.Unknown`, `AddressFormat.Normal11bit`, `StartRoutineByLocalId`, `IoControlByLocalId`, `ReadFreezeFrameData` and `NegativeAcknowlege`. The spelling of `NegativeAcknowlege` is unusual, but it is the name the other ECU classes are moving to, so I use it as is and do not introduce a local alias. I considered keeping compatibility aliases on the enums so this file could stay untouched. That would keep two names for one value, and the whole point is a single vocabulary, so I edit the call sites instead.

What has to hold is that the bytes on the wire do not change. The routine-control and I/O-control requests should still carry the same service byte with 0x21, 0x22 and the three test parameters. The snapshot request should still carry the raw code bytes and 0x81. Negative-response detection should still match the same service value. I still need to check in the enum definitions that each new member maps to the value the old one had, especially `StartRoutineByLocalId` against `RoutineControl` and `ReadFreezeFrameData` against `ReadDTCSnapshotRecord`, because those names differ most.

The edge cases are in the NAK handling and the bus value. The NAK blocks compare `resp.Payload[1]` against the literal 0x78 and leave that comparison alone, with only the service name changing. The M3D class moves to a named reason, `NackException.NackReason.OperationPending`, but I keep this file's scope to the renames. `EngineStartup` here is still passed `default(BusNumber)`, while the M3D class passes `BusNumber.CAN2` and Fentanex passes `CAN1`. Which bus the zero value means after the enum reshuffle probably deserves a look, but I am not changing that argument in this pass.

Other references to the old names, probably in the reflash helper and security classes, also need updating before the solution builds. Searching the solution for each retired member name is the quickest check. The other ECU classes are being moved in the same way.

For tests, the build itself catches any missed name. Beyond that, a test should capture the outgoing packet from the TPS reset, adaptive reset, output state test and snapshot read. It should assert that the service byte and parameters match what was sent before. It should also feed a negative response with 0x78 and check that it is returned to the caller, while any other code throws with the "was NAKed with code" message. Finally, it should check that a freshly built ECU reports `BusNumber.Unknown` before `InitializeECUProtocol` runs.